The plugin authenticates its own actions, such as submitting changes and the "personal session opened by" record, with a hardcoded PIN tied to a dedicated "Plug-in user". The cafe session, however, is already opened with the PIN configured in the Auth setting. Everything should authenticate as the user behind that configured PIN, so the two paths agree and operators can choose which user the plugin acts as.

Right now the credentials helper calls operationService.AuthenticateByPin with the literal "PLUGIN_USER_PIN". The main plugin loop, when it finds no open shift, instead authenticates with Settings.Default.Auth. The result is two identities. In the tests, GetUser on the helper's credentials returns "Plug-in user", and log lines like "Changes submitted by Plug-in user." and "Personal session of Manager opened by Plug-in user" reflect that. I'll have the helper read Settings.Default.Auth. That gives one configured source for the PIN and avoids a second setting or a special user record. The comment in the plugin that contrasts the Auth PIN with the plugin user no longer makes sense, so I'll shorten it.

The existing catch around AuthenticateByPin still logs "[WARN] Cannot authenticate. Check pin for plugin user." and rethrows AuthenticationException, so a bad configured PIN should still surface. The tests need updating. Expected names become "Manager", which is probably the user matching the test's configured Auth PIN. The failure case can no longer be triggered by removing the plugin user from Restaurant.Users. It should set Settings.Default["Auth"] to a PIN no user has, such as "9999", and assert both the exception and the warning.